When an endless run ends with more kills than the stored highscore, the game plays the victory music but does not save the new best. Each of the four endless maps should keep a run's kill count when it beats that map's highscore. Otherwise the next run still shows the old number.

In ChallengeManager's end-of-run path, the highscore is read into InitialHighscore in Awake. The kill count is compared against it only to choose between victoryMusic and defeatMusic. Nothing writes the result back, so a beaten record is lost. Settings already has a setter for each endless map, and the map is identified by displayName. I plan to switch on displayName inside the existing totalKills > InitialHighscore branch and call setHSMayanEndless, setHSDesertEndless, setHSCityEndless or setHSSpaceEndless. "Jungle Endless" maps to the Mayan setter. Saving inside that branch means a tie or a lower score never overwrites the stored value. Display names that don't match any case are ignored. I'm keying on displayName because that is what the other code here uses. It does break silently if a map is renamed.

For the test, I extend the level test that already runs a game after an earlier score of 3. It checks that InitialHighscore is 3 and that ScoreText reads "0003". It then restarts in Endless mode as "Jungle Endless" with no enemies and checks that both still show 3. That pins down how the stored highscore is read back and displayed on a fresh start.